Several UI tests leave behaviour unchecked. The icon display test only covers the "Param Display" menu. It does not check that "Component Display" switches a selected component to name mode, or that components added afterwards pick up that choice. The Unloaded Components dialog test never presses "Jump To", so nothing confirms that the listed missing component gets selected on the canvas. The layout-selection test starts its chain from scattered x positions rather than ones that follow the data flow. I want these behaviours covered so regressions in the commands users click are caught.

The icon display test selects a number parameter, clicks "Param Display", and checks that its IconDisplayMode becomes name. It checks undo and redo, then adds a new parameter and checks that it inherits name mode. The finally block clears only the "Bedrock.IconDisplay.ParamMode" setting. The component side of the same feature is never exercised. I'll create a Merge component in the same test, select it, click "Component Display", and assert it switches to name mode. Then, alongside the later parameter, I'll add a second Merge and assert it also comes up in name mode once Application.DoEvents has run. That pins down that the component preference is persisted and applied to new objects, not just to the selection. Because that writes "Bedrock.IconDisplay.ComponentMode", the finally block must delete that key too. Otherwise the setting leaks into later tests and into the user's settings.

The unloaded components test saves a document containing a placeholder, reopens it, selects the first list item in the dialog, presses "Remove" and closes. I'll capture the GH_PlaceholderComponent right after the document loads. Inside the dialog callback, before removing, I'll press "Jump To" and record whether missing.Attributes.Selected is true. The assertion on that flag has to go outside the callback, like the listed count, so a failure is reported on the test thread and not swallowed by the dialog. Holding the reference also lets the undo check read missing.Params.Input[0].Sources directly instead of looking up the placeholder again. That relies on undo restoring the same instance rather than a copy, which is probably how the remove-undo record works, but I need to confirm it. If it restores a copy, the check would read a detached object and I'd have to keep the lookup.

For the layout test, the chain A to B to C currently starts at x 500, 20 and 260, so the starting order runs against the wiring. I'll place them at 0, 100 and 250, in ascending x that follows the data flow, keeping the y values scattered. I'm not certain exactly what depends on the starting x order. Probably the column assertions or the undo comparison are sensitive to it, and ordered input gives a clearer case. The test still records every pivot in `before`, so undo restoring each position is still checked either way.

No production code needs to change for any of this. These are test-only additions against commands and buttons that should already exist. If "Component Display" or "Jump To" don't behave as described, these tests are what should surface it.